The half-type bonus quest on the map screen counts a decoration as placed even when its key is missing from the player's deco list. That inflates the collected-key count. A missing key should mean "not placed yet", and the planet screen should agree.

Right now the half-type branch, where NodeBonusQPlanet[i][2] is 2, skips counting only when the key exists in myPlanetLMDecoList with value 0. Every other case increments getKeyCount, including a key that is absent. The comment above it even says that a missing key also counts. So a player who never placed the decoration still gets credit. PlanetGUIControl has the same problem in its own half-type check: it counts when the key is missing or the value is not 0.

The smallest fix is to keep the existing empty-if/else shape and widen the skip condition to "key missing or value equals 0". The comment needs rewriting to match. In PlanetGUIControl I require the key to exist and hold a non-zero value before incrementing, so both screens produce the same count. A test should pin down three cases: an absent key counts nothing, a key with value 0 counts nothing, and a key with a non-zero value counts once.